Two problems occur when NFSe returns are handled. First, when saving the return XML fails, the catch block reports an error, but the database transaction that was open is left open. Second, when a status-111 query finds no document, the code returns null, and the caller then crashes on the status check. Both cases should leave the connection clean and give the caller a normal error result with a clear message.

In two places, an exception while saving the return XML lands in a catch block. That block sets SituacaoProcessamento.Erro, formats the message from ex.Message and ex.InnerException, and returns retornoNFSe. It never touches the transaction on conexao. A transaction probably began earlier in the try, so a failure leaves it open, and later work on the same connection may run inside a half-finished transaction. I'll call conexao.RollbackTransaction() first in each catch. I still need to check two things: that a transaction really is open at every point that can throw, and whether RollbackTransaction tolerates there being none. If it doesn't, the rollback could throw from inside the catch.

In the status-111 branch, retornoNFSe is overwritten with ProcessarRetorno(...).FirstOrDefault(), passing pNumero as both range bounds. The comment already admits that an empty result gives null, and the caller's status check then throws on it. Letting the caller check for null would spread the fix to every call site. I prefer to keep the fix here. I'll put the result in a local variable, assign it only when it isn't null, and otherwise mark the existing retornoNFSe as Erro with a message saying the query return could not be obtained. The comment needs updating to match.

Tests should cover three cases. A failing XML save should end with the transaction rolled back and an Erro result. A 111 query that returns nothing should give a non-null Erro result and no exception. A 111 query that returns a record should still pass that record through unchanged.